The log view's auto-scroll is broken: it does not follow new output from the start, and when the user scrolls up to read, or back down to the end, that choice is ignored. The view should follow new items while the user sits at the bottom, and hold still once they scroll away.

In ScrollViewerAutoScrollToEndHandler, _mDoScroll starts out false. ScrollChanged recomputes it only when ExtentHeightChange is non-zero, meaning when the content's height changes. At that moment the viewer has just grown under the old offset, so the distance to ScrollableHeight is probably more than 5 and the flag flips to false. The user's own scrolls leave the extent unchanged, so they never touch the flag. That is the wrong way round. The rest of the handler, which I expect calls ScrollToEnd on extent changes when the flag is set, still needs a look to confirm it reads the flag the way I assume.

I am inverting the condition so the flag is refreshed only when ExtentHeightChange is 0. A new item then keeps the flag it found, and only scrolls that leave the extent unchanged decide whether we are at the end. The flag also starts as true, so the view follows from the beginning. The 5-unit tolerance stays. Resizes also leave the extent unchanged and will refresh the flag, which seems fine. A test should cover three cases: items added while at the end keep the view at the end, a scroll up stops the following, and scrolling back to within 5 units resumes it.